The house test for tapping the yard's reward trees only checks that the player's coins, gems and materials together went up. It never checks what the popup tells the player. We need to confirm that a coin reward and a material reward each show the exact count the player actually gains, so that a wrong or missing count shown for either kind gets caught.

Right now the loop taps every animating TreeReward, checks HasAddedReward, and checks that Coins + Gems + Materials grew. It never checks which kind of reward came out or what count was displayed. Because the kind is random, a bug affecting only one kind could pass without notice. I'll switch to an indexed loop and set the kind before each tap through YardRewards.YardHardwareChance and YardCoinChance, using i % 2. The first tree then gives coins and the second gives a material. Alternating this way avoids a separate test per kind. I'm assuming those two chances fully decide the outcome; that still needs a look.

Before each tap I'll note how much the player owns and the current Seen.Count. After the tap I'll assert that the Seen lines from that point on contain "count: " plus the gain. Looking only at new lines keeps an earlier tree's line from satisfying the check. The existing asserts on the timestamp and on "Exception:" stay as they are.